Manager.Start quietly creates a DebugOptions object and a GameSequence object whenever the scene lacks them. That hides scenes that are set up wrong. Scene 1 should carry both objects itself, and Manager should stop making fallback copies at runtime.

Right now Start checks for DebugOptions, first through DebugOptions.Get() and then through FindObjectOfType. If neither finds one, it spawns a new GameObject with the component on it. After reading the options and the command line, setting up the progression manager and calling RelayBeaconManager.Init, it does the same thing for GameSequence. Only then does it start StartRoutine. Because of this fallback, a scene can leave out either object and still seem to run. It also means there are two places that decide where these objects come from: the scene, and Manager.

I'm removing both fallbacks and the sentence in the summary that promises them. The Scenes builder already lists DebugOptions among scene 1's managers, so I'm adding GameSequence to that same list. That keeps the scene as the one source of both objects. Once this is done, DebugOptions.LoadOptions runs on whatever the scene supplies. I should probably check whether any other scene or test setup relies on Manager creating these objects. A test should confirm that the built scene 1 contains exactly one DebugOptions and one GameSequence, and that Start creates neither.